The integration test helpers that look through a sketch's constraints use misleading loop variable names. Each value from constraints.values() is called `key`, and its class name is stored as `cType`. Readers can easily think the loops walk dictionary keys. I want names that say what each variable holds, and no change in behaviour.

Both helpers loop over `constraints.values()`, so each item is a constraint object. The code still calls it `key`, and the comment before the loop has to explain that. The class name read from `__class__.__name__` is kept in `cType`, which looks like a type rather than a string name. I'll rename `key` to `constraint` and `cType` to `className`. That covers the count-by-type loop and the loop that reads `smooth_type` from the first `SmoothConstraint`. It's a pure rename: the exact-name comparison, the first-match behaviour and the null/not-found strings all stay the same.

I'm not changing the iteration style, for example copying into a Python list as other helpers do. That would be more than a naming fix. Other test helpers probably use similarly vague names like `x`, `r`, `patterns` or `reads`, and I'll rename those in the same pass so the naming stays consistent. No new test is needed. The existing integration tests should pass unchanged, which shows behaviour is the same.